The dynamic buffer pool's rent and return paths repeat the same bucket bounds as bare numbers (8 and 20) in several places. This makes the size-to-bucket mapping hard to read and easy to break if someone edits one spot but not the others. The rent path also carries a flag that is never set and a guard that therefore always fires. The IntegerLog helper has a redundant cast. The wanted outcome is a tidier pool whose bucket bounds are stated once and used consistently, with buffer selection and return behaving exactly as they do now.

Today the pool rounds a requested size up to a power of two and takes its log with IntegerLog. It then maps the result to a bucket. An index of 8 or less goes to bucket 0. An index above 8 and below 20 goes to bucket index minus 8. The return path repeats the same comparisons, plus an index of 20 or more going to bucket 12. Each number appears several times across the two methods. The plan is to route every one of these comparisons and the subtraction through the named constants MinBase and MaxBase. Those names have to exist in the class with the values 8 and 20, or the bucket mapping shifts; that needs checking. I'm leaving the literal 12 and the 256 check as they are. They are tied to the same bounds, but changing them is beyond this tidy-up.

In the rent path, the local has is declared false and nothing ever assigns it. So the if (!has) after the reuse loop always runs. Returning a new byte array unconditionally there does the same thing and removes the dead flag. Inside the loop, a reused buffer still returns early, so that behaviour doesn't change. In IntegerLog, v times 0x077CB531U is already a uint, so the outer cast does nothing. The shift and table index stay identical.

None of this should change observable behaviour, so tests should lock in the current mapping. Worth pinning: 256-byte requests land in bucket 0; sizes just above 256 and up to 2^19 land in index minus 8; 2^20 and larger go to bucket 12. A returned buffer of each kind should be handed back on a later rent of the same size. Sizes that are not powers of two should get fresh arrays of exactly the requested length.